On the messages screen, tapping the pilot tab more than once before its load finishes lists the same applicant several times. The airline list is also fragile. An empty reply from the airline messages endpoint should leave the screen working, with the spinner gone. Searching must not crash when an airline has no founder name. A tab tap while the server is still answering should leave the screen responsive, with the spinner shown and no rows yet. These are ordinary conditions: impatient taps, sparse airline data and slow networks. None of them should crash the screen or show wrong lists.

Today the first load is queued with ThreadPool.QueueUserWorkItem, which calls Tab1_Click off the UI thread. Tab1_Click and LoadAirlineData then push their view changes back through RunOnUiThread, while client.Execute blocks on the pool thread. LoadAirlineData clears TableItems, the list shared with the adapter, before its request, so that list changes on whichever thread runs the load. LoadPilotRequests is async void and calls TableItemsPilots.Clear() before its awaits, then adds rows as each await completes. Two or three taps start overlapping loads. Each clears the list up front and then appends to the same list, so an applicant ends up listed more than once. The filter also calls m.Subtitle.ToLower() unguarded, and an airline row without a founder has a null Subtitle.

I could disable btnTab2 while loading, or track and cancel the previous load. Both add state and still leave the adapter showing a half-filled list. It is simpler to gather the pilot rows in a local list and replace TableItemsPilots in one step after the awaits, just before UpdateList. Overlapping loads then each produce a complete set, and the last one wins, with no copies. For the same reason I want the first load on the UI thread through RunOnUiThread, so the shared lists only ever change there. LoadAirlineData then has to await its network call instead of blocking, and its early clear of TableItems goes away. An empty body probably deserializes to null, so that path needs a look, so it hides the spinner instead of throwing. The subtitle match gets a null check.

The tests should cover four things. Tapping the pilot tab three times leaves one row for the applicant and no crash line. An empty reply leaves no crash and no spinner. A search for "fred" over one nameless and one founded airline yields exactly the founded one. With the backend held, tapping btnTab1 shows the spinner and no airline rows.